Saving, editing or deleting a personnel group does nothing visible. A group of personnel is an account, and the group screen lists groups with their name and notes, but what the user types there never appears on that screen, and deleting a group leaves it in the list. The group save and delete routines should write to the same place the group screen reads from. Editing an existing group should update it rather than add a duplicate. Deleting should remove it from the list, and a group that personnel still belong to should still be refused.

Right now SaveGroup upserts into P_PersonnelGoroh, keyed by a column named HID, and DeleteGroup deletes from that same table by HID. The comment above them says the notes live in P_PersonnelGoroh. The group screen, however, lists groups from P_PersonnelGroup, where the key column is ID and ID holds the account code. So whatever we save or delete goes into a table the screen never reads, which explains why edits seem lost. The other data-access code is going through the same correction, with SMS tables moving to Msg_SendList and Msg_Exclusions and the draft voucher moving to Sanad_Preview. This looks like the same kind of naming mismatch, and I'll keep the fix in that style.

I could keep P_PersonnelGoroh and have the screen read from it instead. But the screen's source is what the rest of the app already treats as the group list, so I'll point the queries at P_PersonnelGroup instead. The keying changes from HID to ID, and the written columns stay Name and Tozihat. The public signatures stay the same, including the HID parameter name, so callers don't change. The existing shape stays too: an IF EXISTS check that updates and otherwise inserts. Null inputs still become empty strings. DeleteGroup still returns true on zero affected rows, since it checks >= 0, so deleting a missing group isn't an error. I'll rewrite the comment so it names the table the screen actually uses.

IsGroupDeletable still counts P_Personnel rows by GroupID and is unaffected. I should check that P_PersonnelGroup really has Name and Tozihat columns, and that ID is a string key that matches the account code. Any rows already sitting in P_PersonnelGoroh will be orphaned, which probably needs a look if real data exists there. A test should pin down four things. Saving a new HID creates one P_PersonnelGroup row. Saving the same HID again updates that row instead of duplicating it. Deleting removes the row. A group that P_Personnel still references reports as not deletable.